The deferred-event helper in Tizen.TV.FLUX.Component.Extension.Internal refers to the delegate type as System.Action. That is a partial name, and the compiler resolves it through every enclosing namespace before it reaches the global one. If anything named System is declared along that chain, this code stops compiling or binds to the wrong thing, and that breaks the delayed and idle event queueing that other components depend on. The event queue should keep building and behaving exactly as before, whatever other System names exist in the project.

Right now the two delayed queues, the idle-event dictionary, the local `del` in the processing loop, and the `action` parameters of SendDelayedEvent and SendIdleEvent are all typed as System.Action. C# looks up that leading System identifier in Tizen.TV.FLUX.Component.Extension.Internal first, then in each enclosing namespace out to Tizen, and only then in the global namespace. Any namespace or type called System inside that chain would be found first. It would shadow the BCL one and break every one of these declarations. That is probably what is now happening, or about to happen, as other parts of the project change, so I want these references pinned to the real BCL type.

I could add a file-level alias for Action, or use `using System;` and write plain Action. An alias puts the fix far from where it is used. Plain Action can collide with some other type called Action in scope, and the project does have classes with that name elsewhere. Writing global::System.Action at each use is explicit and local. It also cannot change what the code means, because it only names the type the code already intends. The delegates FunctionCallback and EventBreakHandler are declared in this file and do not need the change. Any other System.-qualified names in the file that I'm not touching here still need a look, because they are exposed to the same shadowing.

This changes no behaviour. Mid-priority actions still go to delayedQueueMid, and Low and all other priorities still go to delayedQueue, both under the delayedQueue lock. SendIdleEvent still creates the dictionary and the per-id list lazily. A test only needs to confirm that the file builds alongside a conflicting System name and that existing queue ordering and idle-event tests still pass.